The strongly typed picture-asset dataset in the talvenix service proxies is incomplete. A text property row can report that its parent id is null, but code cannot set that id back to null. The extended property names, creator and sender elements have no typed row classes, so callers fall back to untyped DataRow access and string column names. I want typed rows for these elements: read and write creator and sender first name, last name and email, and the sender's send date in UTC. Reading a null name or email should give a clear error that names the column and table.

Right now the nested row classes in this part of the typed dataset end with the text property row. That row has IsPictureFileAssetTextProperties_IdNull, which checks the PictureFileAssetTextProperties_IdColumn on tablePictureFileAssetTextProperty. Nothing writes DBNull to that column. Every other nullable relation id in typed datasets normally has both helpers, so the missing setter looks like a gap and not a choice. After the text property row there are no row classes for extended property names, a single extended property name, the asset creator or the asset sender.

The fix has two parts. First, I finish the text property row with SetPictureFileAssetTextProperties_IdNull, which assigns Convert.DBNull through the same column reference. Then I add four row classes that follow the TypedDataSetGenerator conventions already used in this file. Each gets the same GeneratedCode attribute, an internal constructor taking a DataRowBuilder, and DebuggerNonUserCode on its members. The two extended-property-name rows carry no typed columns of their own, so they need only the constructor. The creator and sender rows cache their owning table, cast from this.Table, in a private field. I do that so the properties reach FirstNameColumn, LastNameColumn, EmailAddressColumn and, for the sender, DateSentUtcColumn without a lookup by name.

For the string properties I keep the generator's pattern exactly. The getter casts the indexer value to string inside a try block. On an InvalidCastException it throws a StrongTypingException with the message "The value for column 'X' in table 'Y' is DBNull." and the original exception as the inner one. I could hand-write a friendlier null check or return an empty string, but that would make these rows behave differently from every other typed row that callers already handle. DateSentUtc is written as a plain cast to DateTime with no wrapping. That is how the generator emits a column it treats as non-nullable, so the schema probably marks it required. If the column ever holds DBNull, the caller sees a raw InvalidCastException rather than the friendly message. I note that here so nobody is surprised by it.

These row classes only compile if the matching data tables exist with those column properties. I still need to check that PictureFileAssetCreatorDataTable and PictureFileAssetSenderDataTable are defined for this dataset and expose the columns I reference. Their NewRowFromBuilder and GetRowType should construct and return these row types. The extended property name tables need the same check. The surrounding work in the Assets and PrintServices partial classes suggests the proxies are being filled out as a group. The row-changed event types and the typed add/find/remove helpers for these tables probably belong in neighbouring partial files, so I will confirm they line up and don't duplicate anything.

Edge cases are few but concrete. A freshly created creator or sender row, before any value is assigned, should throw StrongTypingException when FirstName, LastName or EmailAddress is read, not return null. Setting a string and reading it back should round-trip. Calling the new set-null helper on a text property row should make IsPictureFileAssetTextProperties_IdNull return true. The same row should then accept a real id again.

Tests should pin down the exact exception type, the message text for at least one column in each of the creator and sender tables, and that the original cast failure is kept as the inner exception. They should also check the round trip of DateSentUtc and that the text property id set-null and is-null helpers agree with each other.